Callers who want to run script in the browser's main frame under a custom script name have to fetch and pass the main frame themselves. There should be an overload taking only code and a script name. Also, subclasses of the browser control should not be able to reach the after-created hook from anywhere in the assembly.

In CefWebBrowserEx, ExecuteJavaScript has three overloads. Code alone targets MainFrame. Code plus a frame uses that frame's Url as the script name. Code, scriptName and a frame call frame.ExecuteJavaScript with the given name. The gap is code plus scriptName on the main frame. I add that overload and forward it to the three-argument version with MainFrame, so the null check through `frame?.` still applies while the browser isn't created yet. The overload set probably needs a quick look for ambiguity. A string second argument should not clash with the CefFrame one, but a literal null would.

Separately, the base CefWebBrowser is replacing its `protected internal virtual OnBrowserAfterCreated` with a `protected virtual` hook. An internal RaiseBrowserAfterCreated does the InvokeIfRequired marshalling, and CefWebClient's lifespan handler calls that. Since the base drops `internal`, this override must become plain `protected` too, or it won't compile. Its body stays as it is: it calls base first, then applies zoom when it isn't 100. A test should confirm the new overload runs on the main frame under the given name and does nothing when MainFrame is null.